The client's announcement refresh, release verification and updater launch all run through one static flow helper, `ClientCommunicationFlow`. It mixes unrelated jobs and hides details behind boolean or null results. The failure paths are the main problem: a failed refresh just reports false, and a missing install root just yields no start info. Callers cannot see why. I want this layer gone. Callers and tests should work directly with the announcement store, the communication and support services, and the installer download and handoff code. Each piece's behaviour, including its failure cases, should stay testable on its own.

Today `ClientCommunicationFlow` wraps several pieces. `RefreshAnnouncementsAsync` fetches from `ClientCommunicationService` and feeds the `ClientAnnouncementStore`, returning true or false. `VerifyLatestReleaseAsync` checks the website's update listing against the API's release record. `CreateUpdaterStartInfo` works out the installed root and the updater file name (`UpdaterFileName`) and returns null when no installed root is found. The tests lean on these wrappers, so they pin down the flow's bool and null contract rather than the behaviour of the store, services and installer code underneath. I plan to remove the flow type and have its callers compose those pieces themselves.

For announcements, the test calls `store.ReplaceFromServer(await service.GetAnnouncementsAsync(), DateTimeOffset.UtcNow)`. The failure case no longer checks for a false return. It asserts that `GetAnnouncementsAsync` throws `ClientSupportException` and that the store still holds only "kept". Because ReplaceFromServer is never called with the failing service, the earlier items survive. The update test needs only the website handler, since it now checks just `CheckForUpdatesAsync("1.3.6")`: an update is available and the latest version is 1.4.0. The release-verification assertions go with the flow method. Any production caller of that method, and of the other flow members, still needs a look so it can be moved onto the direct calls.

For the updater handoff, the test calls `ClientInstallerDownload.CreateUpdaterStartInfo` with an explicit updater path. It builds that path as "BrineVel.ClientUpdater.exe" under the app directory and passes the installed root from `ClientInstallerDownload.ResolveInstalledRoot(app)`. The test no longer asserts the start info's FileName against a flow constant. The no-install case now asserts that `ResolveInstalledRoot` returns null, so callers must check that result before building start info. The tests should keep confirming that parsing the argument list recovers the installer path, installed root and old application path.